The Classic Bluetooth hub is wired up differently from the LE hub. Its DeviceAdded and DeviceRemoved handlers and its startup go through an awkward cast to a long generic base hub type. Classic device handling should read and behave like the LE path, with no cast.

Right now the code builds a BluetoothClassicDeviceHub, then casts it to the generic Uwp BluetoothDeviceHub specialised on the Classic BluetoothDevice and DeviceId types. It subscribes DeviceAdded and DeviceRemoved through that cast and calls StartAsync on it inside the discovery task. The comment says the LE hub subscribes directly. The cast is probably needed only because the Classic hub type does not expose those members in a form the caller can reach directly. That fixes the caller to an internal generic type and couples it to the base class layout.

I'll rework the Classic hub in the other files so it exposes DeviceAdded, DeviceRemoved and StartAsync itself, like the LE hub does. Then the cast and its comment go away, and this code uses classicHub directly. The handlers stay the same: OnClassicBtDeviceAdded for additions and OnBtDeviceRemoved with the device Id for removals. The try/catch around StartAsync also stays. I still need to check that the event args keep the Device property with the same Id type. A test should confirm that adding and removing a Classic device still reaches these handlers once each, and that discovery starts.